When a face groove has a bottom corner break, the generated chain comes out wrong at that corner. The chamfer does not join the side wall to the groove's far wall, so the profile is malformed. The chamfer should cut the corner diagonally, mirroring the first corner, so the chain stays continuous.

In this branch I build `leftEdge` from `pei2` up to `pei3top`. I then pull `pei3` back by `bottomCornerBreakDim` from `pei2.Y + grooveWidth` so it sits at the start of the chamfer. The bug is in the chamfer's end point, `pei3bot`. It uses `pei3.X + bottomCornerBreakDim` and `pei2.Y`, which sends `seg3bot` (the `innerEdge`) forward in X and all the way back to the Y where the side wall began. It should step over by the break and on by the break in Y, past `pei3`. The right end is `pei3.X - bottomCornerBreakDim`, `pei3.Y + bottomCornerBreakDim`: a 45° cut matching the depth offset already applied to `pei3`, and the mirror of the first chamfer (5.5,4 to 6.5,4 to 7,4.5).

In the sample face groove the chain should read 7,4.5 to 7,7.5, then 7,7.5 to 6.5,8, then 6.5,8 to 5.5,8 and 5.5,8 to 5,8.5. The current test only checks a prefix, the type of work and a segment count of 7. The count probably held even with the bad chamfer, which is how the bug got through. The test should assert the whole path string so every vertex, the bottom chamfer included, is fixed, and the bare count check can go.